In the data-access class for `Dorlarel_PartTimeJobInfo`, the local that holds the `Dorlarel_UserInfoService` is named as if it were a part-time-job service. It appears in the insert, the by-id read and every list-returning read. This misleads readers, because the code looks like it fetches part-time-job records when it actually resolves the related user. The variable name should match the service it holds, in the same way the neighbouring `transactInfoService0` matches its type. Behaviour, queries and results must stay exactly as they are. This is a readability fix only.

Every method in this class that builds a `Model.Dorlarel_PartTimeJobInfo` creates two helper services up front. One is a `TransactInfoService`, stored in `transactInfoService0`. The other is a `Dorlarel_UserInfoService`, stored in a local called `dorlarel_PartTimeJobInfoService0`. That second local is then used only to call `GetDorlarel_UserInfoById`, either with the `dorlarel` argument in the insert path or with `(int)row["dorlarel"]` in the readers. The declared type and the method called both point to the user service. The variable name points to the class's own entity. Someone skimming a loop body sees `dorlarel_PartTimeJobInfoService0.GetDorlarel_UserInfoById(...)` and can easily assume a recursive call into the part-time-job service.

The mismatch probably came from naming the local after the owning entity rather than the service type. The transact local got the right name, so the pattern was meant to be "type name, camel-cased, with a 0 suffix". I want to apply that same pattern to the user service, which gives `dorlarel_UserInfoService0`. I considered a shorter or more descriptive name such as `userService`. I am keeping the suffixed form because the transact service next to it uses that form, and the two locals sit side by side in every method. I am also keeping the per-method local instead of lifting it to a field. That would change object lifetimes, which is more than a naming fix should do.

The rename has to be complete, or the build breaks. The local is declared and used in eight places. These are the insert method, the single-row read that returns null on an empty table, the list readers (including the one filtered by `@transact`), the read-all method, the paged reader that relies on output parameters, and the two readers whose row order comes from the server via `@orderField` and similar parameters. In each one the declaration and the single `GetDorlarel_UserInfoById` call site both change together. I also need to check that no method already has a local named `dorlarel_UserInfoService0`. A collision would be a compile error, not a silent shadow, so the compiler will catch it. Still, I want to confirm it before I start.

The existing comments in these methods talk about round-trip counts, DBNull casts and ordering. None of them mention the variable by name, so they stay accurate as they are. The argument expressions, the cast of `row["dorlarel"]`, the order of assignments and the point at which the user lookup runs relative to the insert all stay identical. The only thing that moves is an identifier that is local to each method. It cannot be seen outside the class, so callers are unaffected.

The same kind of misnaming is being cleaned up in sibling DAL classes. In those classes, `objUsedCar_ImgDAL` holds a `UsedCarBranchInfoService`, `objMidalio_MessageInfoDAL` holds a `MidalioUserInfoService`, and lists called `ImgList` hold car-type or news entries. Those get the matching treatment so the naming convention is consistent across the layer. For this file, I only rename the user-service local.

Since nothing observable changes, the main check is that the project compiles. Beyond that, a test worth keeping should fix the mapping itself. It should read a known part-time-job record by id and through one of the list methods, then assert that `Dorlarel` is populated from the user service for the stored `dorlarel` id and that `Transact` is populated for the stored `transact` id. Results before and after the rename should be identical.